The Azurite-backed tests and their header comment are named after job numbers (J11, J26), as are the SQLite facade tests (J5–J10). Those labels mean nothing to someone reading a test name or a failure report. Each test and header should instead say what it covers, such as the blob export, report template files, or 012's policy baseline and default data.

In the Azurite test class, the header comment describes its scope as "J11 and the report templates' files" and "J26 (012's policy baseline and default data)". The test methods carry the same prefixes: J11_UploadedBytesDownloadedBack, J11_ListUploadedAsExcelSheet, J11_DeletedThenDownloadFindsNothing and J26_PolicyFilePublished_UTRunOnTheInvalidObject_PreinstalledCatalogsUploaded. The rest of each name already describes the behaviour, so the job prefix only adds an opaque reference. I'll drop the prefixes and rewrite the header to say "the blob export" in place of J11 and to name 012's policy baseline and default data directly.

This is a rename only. Method bodies, the [Fact] attributes and async signatures stay exactly as they are, so test behaviour doesn't change. The SQLite facade file gets the same treatment for J5 through J10: its header lists SAT catalogs, currencies, accounting catalogs, taxes, documents and snapshot subscriptions. Other files probably contain J-numbers too, in comments, test filters or CI scripts that select tests by name, and those still need a look so nothing keeps matching on the old "J11_" style names. No new test is needed. The check is that the suite still discovers and runs the same number of tests under the new names.